When a teleport-triggering move arrives at its destination, its arrival handler is never detached from the event it was subscribed to. It stays on that move's arrival event. The handler should unsubscribe itself on arrival so it cannot run a second time for the same move.

Right now handleOnBigMapMoveArrivedAtDest starts by removing itself from move.OnBigMapMoveWaitatDest. The comment there admits that handleOnMoveAdded subscribed it to OnBigMapMoveArrivedAtDest, not to the wait event. So the removal targets an event the handler was never attached to and does nothing. The real subscription stays in place. If that move raises the arrival event again, or is reused, the handler probably runs again. That would repeat checkAndRegisterTeleportTrigger on the main player and then triggerTeleport.

The fix is to unsubscribe from OnBigMapMoveArrivedAtDest, the same event handleOnMoveAdded used, and to update the comment to match. I won't also detach from the wait event, because nothing here subscribes to it. The rest of the handler body stays as it is. A test should raise the arrival event twice on one move and check that the teleport fires only once.